Deleting a schedule whose row is hidden by an active search, for example after a rename so it no longer matches, currently throws. The deletion should complete cleanly, the visible list should stay consistent with the search, and no stale schedule or playlist relation should stay selected.

Today PostDeletionProcessingOfSchedules removes the row from ScheduleLists with First on the uuid, and First throws whenever the row is not in the filtered list. A rename that stops the row matching the search is enough to cause this. After the removal it drops the entry from _allScheduleModel and calls RefreshInterfaceDisplay, which reselects only when the deleted item was the selected one or nothing was selected. I switch to FirstOrDefault, so a missing row makes Remove get null, which probably just returns false rather than throwing. That keeps the removal in one place, instead of adding a separate Contains check. I then call FilterSchedules after updating _allScheduleModel, so the visible list is rebuilt from the master list under the current search and does not depend on which rows happened to be shown.

The relation view model needs matching fixes. When the selection is cleared, it should set SelectedSchedule2Playlist to null, which also shows the empty state, instead of only setting IsShowScheduleRelationNone. When a playlist is removed, a selection pointing at that relation should be refilled from RelationList. Tests should delete a schedule hidden by a search and check that nothing throws, that it leaves both lists, and that the selection moves correctly. A second test should check that a selected relation whose playlist is removed gets replaced.